When Gaara is picked in character select, his display model does not show the skin chosen in the loadout. The select screen should show the loadout's skin, so players see the skin they will spawn with. The select-voice test should also check this.

Today `CharacterSelect(true)` in the test host only creates a `PreGameController` and sets `bodyIndexPreference`. Nothing is put on screen for Gaara, so a skin set in the loadout only takes effect on the next spawn. The host needs to instantiate the survivor's `displayPrefab` when select opens, apply the loadout skin through its `ModelSkinController`, and destroy it when select closes. A skin changed while select is open should also reapply on the display. The example script's `skin` command should then go through that same path, not write to `bodyLoadoutManager` directly.

In the test, I'll set skin index 3 before opening select, so the display applies it when it is created. Then I'll assert on the `GAARA_SKIN show` log line, which should name index 3, `GaaraSkinBoruto`, rig G7 and display=True. I drop the first word of each log line (probably a timestamp) before comparing. The skin must be reset to 0 in the finally block before select closes, so later tests that spawn Gaara don't inherit the Boruto skin.